When a graph is plotted over an interval that does not start at zero, for example x and y from 1 to 5, the curve and the axis marks land in the wrong place and can leave the plot frame. Plots over any interval should fill the frame correctly.

Both drawing routines set up world coordinates by calling gr.TranslateTransform(-beg, -down) and then gr.ScaleTransform(width / xwidth, height / yheight). GDI+ prepends each new transform by default, so the transform added last is the first one applied to a point. The points are therefore scaled first and only then shifted by -beg and -down in scaled units, not world units. When beg and down are both zero the shift vanishes, which is probably why the bug went unnoticed. With a shifted interval the curve and the marks move by the wrong amount.

I swap the two calls so that the point is first translated by (-beg, -down) and then scaled. This gives (x - beg) * width / xwidth. I could pass MatrixOrder.Append instead, but the call order already in the code makes the intent clearer when read top to bottom. Any transforms set earlier in these methods, such as margins or a y flip, still need a check for how they combine with this pair. The fix has to go into both places: the function plot and the axis and mark drawing. The mark width dlin is computed from the scale alone, so it stays the same. A test should draw y = x over 1 to 5 and check that no curve pixels fall outside the frame. It should also check that the curve reaches both the lower-left and the upper-right corners of the plot area.